The m:1 navigators on the order-details entity, Orders and Products, ignore prefetch paths. When I fetch order details with a prefetch path for their order or product, reading the property still goes to the database again. And when the referenced row doesn't exist, every read of the property repeats the query, because a null result looks the same as "not loaded yet". I want a prefetched related entity to be kept and returned as is. I also want each navigator to load at most once per entity, so prefetching pays off and repeated reads stay cheap.

Today the Orders and Products getters decide whether to load by checking whether the backing field is null, alongside !this.IsNew and a trailing "&& true" whose purpose is unclear. I leave that term alone. If the field is null, the getter builds a new entity, gives it this entity's Transaction and calls FetchUsingPK with OrderId or ProductId. This entity doesn't override SetRelatedEntityProperty, so a prefetch path has no way to fill _orders or _products. Whatever it does with the entity is left to the base implementation, and the getter fetches again anyway. The null check also can't tell "never tried" apart from "tried and found nothing", so a missing row is re-queried on every access.

I'm replacing the null test with one private bool per navigator, _alreadyFetchedOrders and _alreadyFetchedProducts. The getter sets its flag before it fetches, so a failed lookup still counts as done and the property keeps returning null without asking again. I'm also overriding SetRelatedEntityProperty: for "Orders" or "Products" it casts the incoming IEntityCore, stores it and sets the matching flag. Any other navigator name goes to the base method. I considered keeping the null test and only adding the override. That would handle prefetch but not the repeated miss, and a separate flag is the only clean way to record "loaded, result null".

There are a few edge cases. For a new entity the flag stays unset, so once it is saved the first read still loads. If a prefetch finds no matching row it probably never calls the setter, and the getter then does one lazy fetch, which is acceptable. The navigator names in the switch must exactly match the strings the prefetch machinery passes. I should check that against the relation definitions.

The same pattern belongs in the other entity classes. There the 1:n collection navigators create the collection on the first prefetched item and add to it, while m:1 navigators such as ReportsToEmployee assign directly. Tests should cover four things. A prefetched Orders or Products is returned without a second query. A missing referenced row is queried only once across repeated reads. A new entity returns null. An unrelated navigator name still reaches the base method.